The upgrade step that recreates ViewListSubItem2 should define it with the same join nesting as the view's standard form: Item joined to a parenthesised Subitem1–Subitem2 join. Upgraded databases should end up with the same view shape as freshly created ones, and the upgrade should still work on SQLite.

Right now this upgrade step drops ViewListSubItem2 and recreates it with left-nested joins: (Item JOIN Subitem1) JOIN Subitem2. A comment explains the reason. On SQLite, a join nested on the right supposedly renames IDSubitem1 and CostoPrevisto, which would make the DROP COLUMN in step 7 fail. The selected columns are the same either way. Only the nesting differs. I want the view to be written the way it is probably defined elsewhere, with Subitem1 and Subitem2 joined inside the parentheses and then joined to Item on IDItem. That way the upgrade path does not produce a view that diverges from other paths, and the Access-style form stays uniform.

Once I switch the nesting, the comment becomes misleading, so it goes too. The open risk is the one the comment describes. I still need to check that step 7's DROP COLUMN succeeds on SQLite with the right-nested view and that the view's column names stay IDSubitem1 and CostoPrevisto. A test should run the full upgrade on an SQLite database, confirm step 7 completes, and check that ViewListSubItem2 exposes exactly the six selected column names.